Arrows pulled back from the pool can still be destroyed or pooled mid-flight by a delayed action left over from their previous use. Also, every arrow that hits currently schedules the frame-delayed empty-brick handling, though only non-TNT hammer arrows should. Reused arrows need to fly cleanly.

When an arrow is reused, the reset code clears its state and calls StopAllCoroutines so a leftover fade or destroy coroutine cannot pool it mid-flight. But a DestroyArrow scheduled with Invoke is not a coroutine, so StopAllCoroutines leaves it in place. It can fire during the new flight and pool the arrow. The reset also needs to call CancelInvoke, and the comment should mention the delayed DestroyArrow. I probably need to check the other files for where DestroyArrow is invoked, to be sure a cancel at reset is enough.

In the hit handling, WaitForOneFrameBeforeAction is started for every arrow, before the type check. The comment says its purpose is to keep the empty-brick event from firing before the arrow is poolable. That applies to the hammer path, so I move the call inside the branch for Hammer_arrow when isTntArrow is false. Other types no longer start it. That is why I narrow it instead of just canceling later. A test should confirm three things: a reused arrow survives a pending invoke from its previous use, only non-TNT hammer arrows run the one-frame wait, and TNT and regular arrows behave as before.